The recipe page ignores what the user does on the photo page. It opens that page for its pictures, but when the user deletes a recipe photo or makes another one the main picture, the recipe does not update. It only reacts to messages tagged as food photos, which it never sends. At the same time, the shared photo-class values are being renamed, so this page has to follow the new names. A recipe should pick up deletions and main-picture changes made to its own photos and leave food photos alone.

Today the recipe page model tags all of its photo work with PhotoClass.RecipePhoto. That covers HasLargePhoto in the two image properties, TakePhoto in the take-picture command, the PhotoPageMessage it pushes when opening PhotoPageModel from the main image or a selected strip button, and EnumeratePhotos when it builds the strip of PhotoButtonModel items. The handler for the message that comes back from the photo page is the odd one out. It deletes message.Filename when asked, then goes on only if message.PhotoClass equals PhotoClass.FoodPhoto. The messages this page sends carry RecipePhoto, so that branch never runs for the recipe's own photos. A delete or main-picture change never reaches Recipe.Picture or the strip. Worse, if a food page sends a similar message and this page is listening, it could act on a photo that belongs to a food item.

The framework enums are being renamed alongside this (ReminderFrequency.Never becomes Disabled elsewhere), and PhotoClass's recipe member is now just Recipe. So every reference here has to move to PhotoClass.Recipe anyway. I fix the handler's comparison in the same pass so it checks Recipe too. Then one value is used on every path: storage lookup, capture, opening the photo page, enumeration, and handling the reply. I could instead drop the class check and trust that only this page's messages arrive. But the check is what keeps food and recipe photo traffic apart, so I keep it and correct its value.

Edge cases. The DeletePhoto call runs before the class check, so I need to confirm it can't delete a food photo's file when a message of the other class arrives. That is probably worth a look in how the handler is guarded above. The IsDeleteRequest branch inside the corrected check should now clear or replace Recipe.Picture when the deleted file was the main one, and the strip should be rebuilt from EnumeratePhotos. The class value is also probably part of how photo files are named or stored. So I should check whether renaming the member changes any string form that existing stored recipe photos depend on. If it does, HasLargePhoto and EnumeratePhotos would stop finding older pictures.

Other files that use PhotoClass (the food pages and PictureService) need the same rename, and those are outside this file. A test should check three things. A photo message tagged Recipe with a delete request for the current picture updates the recipe. A message tagged with the food class leaves the recipe untouched. EnumeratePhotos for Recipe and a recipe name still returns the photos saved by TakePhoto under that class.